Mapping a destination member from a source expression with our ForMember extension does not work. When the destination is given as a lambda like z => z.Text, AutoMapper rejects the member or never sets it. A simple CreateMap<Quelle, Ziel>().ForMember(z => z.Text, q => q.Name) should copy Name into Text.

The ForMember extension takes the destination as a plain Func<TDestination, TDestinationMember>. Because that is a compiled delegate, AutoMapper cannot read a member from it. To get around that, the code builds an Expression.Lambda<Func<TDestination, object>> whose body is an Expression.Invoke of a constant holding the delegate. AutoMapper's ForMember expects a member access as its destination. An invocation is not a member access, so the configuration cannot resolve which member to map, and the MapFrom(memberOptions) never lands on it. Wrapping it differently does not help, because the delegate has already lost the member information.

The fix is to change the parameter to Expression<Func<TDestination, TDestinationMember>> and pass it straight to AutoMapper's ForMember with MapFrom(memberOptions). Callers writing lambdas still compile unchanged. Anyone passing an actual delegate variable would break, and I should probably check for such callers. I will add a test with small Quelle and Ziel classes that maps "Muster GmbH" from Name to Text.